When a provider is registered, the DataType and BaseType strings it records are assembly-qualified type names joined with a bare comma ("Full.Name,Assembly"). That differs from the conventional "Full.Name, Assembly" form. They should use the standard comma-plus-space form so stored registry entries match what other tooling and comparisons expect.

Right now the registry entry builder formats DataType from provider.GetType().FullName and the assembly's simple name with the pattern "{0},{1}". When IsValid accepts the base type, it builds BaseType the same way. Type.GetType probably tolerates either spacing. The problem is comparisons. Anything that matches these strings against the conventional "Name, Assembly" form, such as type strings written elsewhere or stored entries, will not match byte-for-byte. The related schema-writing code is also being brought in line with the standard msdata conventions, so this is part of the same conformance effort.

I'm changing only the separator, to ", ", in both format strings. I'm not switching to AssemblyQualifiedName, because that would add version, culture and key token and change the meaning of the stored value. When IsValid rejects the base type, BaseType still stays null. Existing persisted entries written with the old form probably need a look to see whether anything reads them back by exact string. A test should check both DataType and BaseType for a sample provider against the "FullName, AssemblyName" form.